Exporting the grid to a folder that does not exist goes wrong. The Excel export shows its error more than once and then still offers to open a file that was never written. The CSV export also offers to open a missing file. A failed export should report its error once and never offer to open anything.

In the Excel path, PutGrid2Excel builds the Excel.Application at its declaration, outside the try, so a failure there is never caught. When saving fails, the catch fills strMsg and also calls MessageBox.Show. strMsg is probably shown again further down, which gives the duplicate the user sees; I still need to confirm that. After the finally, the code reaches the "File auto Open (Ask)" block, which only checks objTimer.Enabled and mbolAutoRun, so the user is asked to open a file that isn't there. I'll declare xlsApp as null and create it inside the try. I'll drop the MessageBox from the catch and leave strMsg as the single report. I'll also return before the prompt when strMsg is not empty.

For the CSV path there is no error string to check, so I'll test the output itself. If cFile.pChkFile(strFullPath) returns failed, I return before the prompt. A test should set mFile_Put to a path inside a missing folder and click cmdExcel, expecting exactly one message that starts with "There was an error in PutGrid2Excel.". It should then tick chkCSV, export again, and expect no messages at all.